The payroll/HR configuration contract in LANRERIAIntUtility, LANRERIAConfiguration, exposes almost every setting as a plain string. Yes/no flags, attendance mode, leave deduction basis, GL posting basis, and numeric values such as fixed days, the payroll cutoff date, the recruitment review level and the child labour age all travel as text. Manpower key components, which is really a set of menu entries, is also a single string. Clients have to guess at formats, and invalid values get through. Each setting should carry its real type, matching how the other configuration contracts in the library are being typed.

Today LANRERIAConfiguration declares its DataMember fields as strings initialised to string.Empty. That includes LoanDeductionApplicable, OverTimeApplicable, AttendanceSystem, LeaveDeductionBasedOn, NoOfFixedDays, PostingGLBasedOn, PayrollCutoffDate, ManageManpowerPlanning, ManpowerKeyComponents, RecruitmentReviewLevel and ChildLabourAge. The serialized contract says nothing about what each value means. A yes/no flag and a day count look the same on the wire, so consumers have to parse the text and each may read it differently. The sibling contracts are moving the same way. General settings, user info and item settings now use LANRERIAYesNo, bool, int and specific enums, so this class is out of step.

For every field whose meaning is clear, I'm giving it its natural type. The applicability and yes/no switches become LANRERIAYesNo. AttendanceSystem, LeaveDeductionBasedOn and PostingGLBasedOn get their dedicated enums: LANRERIAAttendance, LANRERIALeaveDeductionBasedOn and LANRERIAPayPostingGLBasedOn. The counts and the cutoff become int. ManpowerKeyComponents becomes List<LANRERIAMenuMaster>. I'm leaving fields whose shape I can't pin down as strings: SuppressHolidayWOffFor, TimeSheetAttribute, LeaveBenefit1/2, CommonWeeklyOff and OverTime. Guessing a type for those would be worse than leaving them loose.

There are edge cases. The value types drop the string.Empty initialiser and default to their zero values. For the enums, that means whatever member is numbered zero, which I should check is a sensible default. ManpowerKeyComponents has no initialiser, so it is null until set. Callers that iterate it need a null guard, or I could initialise it as AttachmentDetail is elsewhere. Any code that assigns or reads these fields as strings will break at compile time and must be updated across the project, along with any client or JSON producer that sends text. Tests should round-trip a populated LANRERIAConfiguration through the data contract serializer. They should also confirm that the enums and ints keep their values, that the list survives, and that an empty instance deserializes without errors.